The UI tests simulate a window manager by invoking Form.OnActivated through reflection, and that same line is copied across many test files. The "choose a product in the tree picker" steps are also duplicated, and the copies have drifted: one expands the category, another only calls EnsureVisible. I want one shared place for each action, so every test drives the picker the way a real user does and the suites stay consistent.

In this file two places call typeof(Form).GetMethod("OnActivated", NonPublic | Instance) inline. One is guarded by the FormInputStock "FirstActive" flag. The other sits inside the FormChooseMerchandiseInTree handler, which then finds the node "\\2", expands its parent, selects the node and clicks buttonOK. Another test does the same picker steps with tree.Nodes[0].Nodes.Find and EnsureVisible and does not expand the parent. Because of the comment "its expanding selects it", that variant probably leaves a different node selected when the category opens on its own. The expand-first sequence is the one that matches a user, so the shared Pick should use it. Tests should then only pass the merchandise ID.

I'm putting Activate and Pick into the existing UI helper class next to Get and Click, since every test file already uses it. A base class or extension methods would mean reworking more files. The per-file private Activate wrappers stay, some doing extra work such as running DoEvents loops, and they delegate to UI.Activate. Files that no longer use reflection can drop their System.Reflection import, though this file may still need it for other reflection. Pick looks up nodes with Find(…, true) across the whole tree and takes [0], so an unknown ID still fails with an index exception, the same as before. The existing assertion that textBoxMerchandise reads 商品乙 after the pick checks that the shared helper selects the right product.